On the My Profile screen, the row that fetches the SVH link is matched to the income statement (Einkomensverklaring) row. Tapping the SVH training row therefore does not open the SVH link, and the handler for the active-language-updated interaction uses the concrete context type. The SVH training row should open the SVH link.

Today the row-selection switch sends MyProfileRowIdentifier.Einkomensverklaring to ViewModel.InvokeCommand(ViewModel.GetSVHLink). The row meant to open the SVH link is probably the SVH training row, so I point that case at MyProfileRowIdentifier.SVHTraining instead. The enum member and the row list that uses it need a look, to be sure SVHTraining exists and that no other case in the switch already handles it. I also need to decide what the income statement row should do now, if it still exists.

Separately, HandleActiveLanguageUpdated takes ReactiveUI.InteractionContext<Unit, Unit>. I change the parameter to IInteractionContext<Unit, Unit>, probably because the ReactiveUI version in use hands the handler the interface, and the existing comment says it must still set output. The place where this handler is registered should still compile with the new signature. A test should check that selecting SVHTraining runs GetSVHLink.